When user data is loaded from a saved row, the VIP day count and the last VIP day time are not restored. They keep whatever values were in memory, even though both are saved. They should load back like the other persisted fields, so VIP day tracking survives a reload.

The loading code in UserHelper reads each saved column from the row and parses it: currentExp, turnCardNum, carTeamName, vipLevel, rechargeMoney and so on. Its own comment says vipDayCount and vipLastDayTime are saved but never read back. After a load they therefore hold stale in-memory values, such as defaults or leftovers from an earlier user. Any logic that depends on them will act on wrong data.

The fix is to read both fields in the same block, in the same way as their neighbours. vipDayCount goes through int.Parse on the row value's ToString(). vipLastDayTime stays a plain string, as carTeamName does. I'll also change the comment so it no longer describes the gap.

One edge case is older saved data that probably lacks these columns or has them empty. The other fields are parsed the same way, so this gets the same handling, but I still need to check how rows are produced. A test should save a user with non-default VIP day values, load it into a fresh instance, and check that both values come back unchanged.